The door's open and close sounds call the sound manager through the fully qualified name `Renvevo.SoundManager`. That name no longer matches how the sound manager is reached. The door should build again and still play its activated sound on opening and its disabled sound on closing.

Today `OnOpen` sets the "open" trigger, switches `doorColliderBox` to the open offset and size, and plays `sfxActivated` from the object's `SFXObject` at `transform.localPosition`. `OnClose` does the same with "close", the close box and `sfxDisabled`. Both calls go through `Renvevo.SoundManager.Instance`. Elsewhere the manager is reached as a plain `SoundManager` type, sometimes as `Renvevo.Singleton<SoundManager>.Instance`. So the qualified name here probably no longer resolves.

I could write `Renvevo.Singleton<SoundManager>.Instance`, but the sibling door subclasses and the other objects I'm fixing alongside this one use plain `SoundManager.Instance`. I'll follow them so the call reads the same everywhere. Only the receiver changes: the clip, the position and the trigger and collider updates stay as they are.

Every other file still using the qualified name needs the same edit. A test should check that opening and closing still swap the collider box and fire the right trigger, and that each plays its own clip.